In the cash book listing (livro caixa), under Mono, if the user clicks the empty new row at the bottom of the grid and then lists again, the next listing loses its last real line. This happens both when the same report is repeated and when the user switches to another report type. Every listing should show all of its rows, whatever cell was selected before.

Under Mono, clicking the new row puts DataGridView into an internal "editing the new row" state. Rebuilding the grid in Selecionar does not reset that state. Selecionar clears the columns and rebinds for the chosen report. On the next fill, the grid still thinks the new row is being edited, so it treats the last real data row as that row and the row drops out of the listing. The public API offers nothing that clears this state. Ending or cancelling the edit is probably not enough, since the flag is a private field in Mono's DataGridView. So at the start of Selecionar I reset the non-public instance field new_row_editing to False through reflection. I use the null-conditional call so that on .NET, where the field doesn't exist, nothing happens.

The test adds two entries and opens the listing for January 2009. It puts the current cell on the row at NewRowIndex and refills. Then it checks that both descriptions, PRIMEIRO and ÚLTIMO, remain in column 3. Next it switches ToolStripComboBoxRelatorioTipo to index 3, refills, and expects the single summary line "2009|R$ 15,00|R$ 0,00". That covers both the repeated report and the change of report type.